The AccessManager tests never exercise the view model's own add path. They build the SQL insert themselves and send it straight to the reader, so a fault in how AppAccessManagerViewModel adds a user group or a tag-user-group link, or in how it reports the outcome, goes unnoticed. The tests should drive the same add tasks the view model runs once its dialog closes, and assert on the glow state the view model shows for each add. Separately, every test class carries its own copy of the polling wait helper, and the copies disagree on limits; one shared helper is wanted.

Today the AccessManager tests build the reader with its simulated Linux module and access manager app, then call AccessManagerTask with EnumAccessManager.SQLTableCommand and the UTF-8 bytes of a statement from AccessManagerUserGroupClass.Add or AccessManagerTagUserGroupClass.Add. The first test does create an AppAccessManagerViewModel, but only to refresh and read back the user groups. The second never creates one. It checks tResultFlag.NONSPECIFIC and a "FOREIGN KEY" message on the raw reply. So the view model's add logic and its glow states are never touched.

The view model's add actions open a dialog through IDialogManager, and that takes a MetroWindow, a WPF type. The tests cannot drive them. What they can drive is what the action calls once the dialog returns, namely the add tasks. These are non-public, so I call them by reflection with BindingFlags.Instance | BindingFlags.NonPublic, passing the task name ("AddUserGroupTask", "AddTagUserGroupTask") and the model object, and I await the returned Task. I prefer this to reaching into view model state. I also prefer it to widening visibility just for tests. It keeps the production surface as it is. The catch is that a renamed method turns into a null reference at run time, not a compile error, so the names have to be kept in step. The helper's name should say plainly that it invokes a task by name.

Both tests now need a view model. So the setup method returns one, building its own EventAggregator and ApplicationSettings on top of _fixture.GlobalReader. The first test adds the group through the view model, refreshes, and waits. It then asserts that AddUserGroupGlowState is OK, next to the existing refresh OK and the read-back of (1, "Staff \"B\""). The second test adds a tag link that points at user group 7, which does not exist. It asserts that AddTagUserGroupGlowState is Error. To prove nothing was inserted, it still sends the Select statement straight through AccessManagerTask and checks that the leading Int32 count is 0. It no longer asserts on the FOREIGN KEY text, because the view model does not pass that on as a result I can read. The error glow is what the program shows.

The ad hoc wait loop in the first test, 200 iterations of 25 ms, gets replaced by a polling helper. AppManagerTests, the TorvozoEthernet test class, the GPIO tab tests, MoreJobTests and the main window tests each define a private Until. The GPIO copy is documented as waiting on the tab's async void actions. ReadingTabsTests calls its copy WaitUntil. Their limits differ: 200×25 ms in most, 400×25 ms in the window tests, 500×10 ms in the reading tabs. I move one public static Until onto ReaderFixture and bring it in with using static ReaderStartV3.Tests.ReaderFixture everywhere. It uses the longest bound, 400×25 ms, so none of the callers that waited longer now time out early. Each private copy goes, and the WaitUntil calls in ReadingTabsTests become Until.

One behavioural difference to keep in mind is that the shared Until asserts at the end. The old inline loop did not, so a refresh that never finishes now fails at the wait, not at the next assertion. That is clearer. The tests should pin down that a successful add shows OK and a constraint failure shows Error on the matching glow state, and that the failed insert leaves the table empty.